The file-import and validation code refers to archive file kinds by a mix of inconsistent, misleading names. The same binary channel data check is spelled one way here and another way in the chart loader, and the audit, alarm and totalizer readers each use their own labels. The names no longer say whether a file is binary, CSV or encrypted, or what it holds. The import path should use the same clear, shared vocabulary as the readers, so that each file kind is validated, filed and imported under the category it really belongs to, and so the code can be read and kept right.

Today the import class picks its branch from the value in fileHeader.FileType. The names it compares against are UnknownFile, ArchiveFile and ParameterFile for the binary pair, ChannelFile for CSV channel data, AuditLog and AuditBatchLog, AlarmLog and SummaryLog, TransmitSummaryLog and TransmitAlarmLog, BatchLog and PRIDERIXBatchLog. The status check on binary files compares against FileStatusCode.Valid. None of these names tells me whether a file is plain CSV or encrypted, and some, like SummaryLog sitting beside AlarmLog, hide what the pair really is.

The readers elsewhere use yet other names for the same categories. The chart loader tests VarianFile and SystemFile. The audit reader uses XmlEncrypted and XmlLegacy, the alarm reader CrossIHAlarmHistory and its PlainText twin, and the totalizer reader EncryptedDataLogFile and CSVFile. The enum is probably being settled on one descriptive set: BinaryChannelDataFile and BinaryBatchDataFile, CsvChannelDataFile, Csv and Encrypted variants of AuditLogFile, AlarmLogFile and TotalizerLogFile, EncryptedBatchLogFile, EncryptedPRIDERIXBatchLogFile and UnknownArchiveFileType. The status value becomes FileStatusCode.FileOK. Every caller has to move with it, this one included.

I could keep the old members as aliases in the enum so nothing here needs to change. I am not doing that, because two names for one value is exactly the confusion being removed. Casting or comparing raw numbers would be worse still. So I map each comparison to its new name one to one, using the readers as the guide. The audit pair splits into CSV and encrypted just as XmlLegacy and XmlEncrypted do. The alarm pair follows CrossIHAlarmHistoryPlainText and CrossIHAlarmHistory. The transmit pair becomes the totalizer pair, matching the totalizer reader's switch. ArchiveFile and ParameterFile become the binary pair that the chart loader now tests. The header checks keep their bounds: fewer than 4 header lines for audit logs, fewer than 8 comma fields for alarm and totalizer, fewer than 6 for batch and channel, a name shorter than 26 characters for binary files, and schema version 8.

The edge cases deserve care where a branch tests only one member of a pair. The destination folder "\\Audit Log" was chosen only for AuditLog, so I map that to CsvAuditLogFile alone. That keeps encrypted audit logs on the other path, as they are now. Likewise, only the encrypted batch log goes through ImportBatchLogFileToDatabase. The CSV channel branch still needs at least 17 header lines and a non-null line 16 before CopySignatureFile. Binary files still get _isValid 0 only when the status is OK, and every type other than binary and CSV channel files still gets 0. The unknown type still returns the "unknown_file_type" message from both validation routines.

Other files move with this. The chart loader's ChannelType values become Analog instead of BinaryAnalog, its FilterType check becomes MaxMin, and GetFilterType now takes a second argument. The rest of the project still needs a look for any leftover use of the old ArchivedFileTypes, FileStatusCode, ChannelType or FilterType names. FileTypeChecker in particular has to return the new members for the same inputs as before.

A test should feed one sample of each category through FileTypeChecker and the validation and import routines. It should confirm that each lands on the intended branch: a CSV channel file hits the 6-field and signature checks, encrypted and CSV audit logs hit the 4-line check, and only the CSV audit goes under the Audit Log folder. It should also check that a binary file with FileOK status yields a valid flag of 0, that any other status yields 1, and that an unrecognized file is rejected with the unknown type message.